The private heal-countdown field in the cotton ball tool is spelled `_timetoHealRemaining`, with a lowercase "t" in "to". That breaks the project's camelCase convention and makes searches miss it. It should read consistently as `_timeToHealRemaining`, and the tool's healing behaviour must stay exactly the same.

In ToolCottonBall, `_timetoHealRemaining` holds the time left before the wound under the ball heals. It is set to `TimeUntilWoundHeals` whenever the wound differs from `_lastWoundHealed`. It is then reduced by `Time.deltaTime`, and the heal fires once it is `<= 0`. Nothing is wrong with that logic. Only the casing of "to" is off. Because the field is private, every reference should be inside this class: the declaration, the reset on a wound change, the decrement and the comparison. I rename it and leave each expression as it is.

ToolIce uses the same countdown and the same misspelt name, so I rename it there too. That keeps the two tools matching, and a project-wide search for the new name will find both. I should still grep for other tools that copy the pattern. The field is private and has no serialization attribute, so Unity keeps no saved value under the old name. No test can see the difference apart from the code compiling. A quick play check that cotton-ball healing still resets per wound and triggers after `TimeUntilWoundHeals` is enough.